When the dancer faces right, its feet should turn as a mirror image of how they turn when it faces left. Right now the right-facing feet are half a loop out of phase and tilted about 45 degrees, so the dance looks wrong from that side.

In the RIGHT case, MichaelJacksonScript already mirrors the foot x positions by negating the left and right position curves. For z rotation, though, it evaluates _LeftRotationZ and _RightRotationZ at m_fCurrentTime + 0.5 and subtracts 45 degrees. That is a phase shift plus a fixed offset, not a reflection. Mirroring across the vertical axis flips the sign of a z rotation, so the correct mirror is the negated curve at the same time. That also keeps the feet in sync with the x positions, which are evaluated at the unshifted time.

I'll pin this down in the existing unlock test, right after "key R". I'll step the driver in 0.1 steps over the loop, and at each step compare _LeftFoot.localEulerAngles.z with -300 times the body's local y. Over the loop the body rises from 0 to 0.1 while the foot turns 0 to 30. The comparison uses Mathf.DeltaAngle so that negative angles, which localEulerAngles reports wrapped into 0–360, still compare correctly.